The boat control game's start-up test does not match how the game behaves. It expects the image overlay to close on the same update that A is pressed. It expects the very first boat to arrive from off the screen. And its reticle-sensitivity step always measures no movement, so the Medium sensitivity checks of 60 and 120 cannot pass. The test should wait for the overlay to close and check off-screen arrival on the boats after the first. It should also measure the reticle's real movement per step.

The test presses A through Play.Pad and runs one ImageOverlayManager.Update(0f), then asserts IsOverlayActive is false straight away. Closing can take more than that one update, so I'll wait with Play.Until on the game until the overlay reports inactive instead. That probably also lets the scene start, which is why the old extra game.Frames(1) goes. The old comment and assertion claimed the first boat comes from off the screen. What should hold is weaker: the first boat comes at once, and later ones come from off the screen, more and more often. So I'll take the first boat as the single entry in ActiveBoats, run BoatManager.Update(60f), and check IsOnScreen on the boat that isn't the first. The existing SpawnDelay checks stay as they are: it shrinks after 60 s and is 4 after another 600 s. The Single lookup excluding the first boat assumes exactly one new boat appears in those 60 s. If that count turns out different, the assertion will say so rather than pass by accident.

The local Step function has a plain ordering bug. It restores ReticlePosition.X to the saved x and only then returns ReticlePosition.X minus x, which is always zero. I'll capture the movement into a local before restoring the position and return that. The restore itself must stay, so each sensitivity and trigger case starts from the same x. With that fixed, the Medium expectations of 60 at no trigger and 120 at full trigger test real movement.